In CargarAlertas, the placeholder alert that shows "Cargando..." and is later retitled to the error message is held in a one-letter variable, `a`. That name hides its role in both places, so the loading-and-error flow is hard to follow. The variable needs a name that says it is provisional, with no change in behaviour.

CargarAlertas builds a list holding one Alerta with Key set to SinAlerta and the title "      Cargando...". It passes that list to ParalelMethod before the fetch starts. In the catch path, the same object is retitled "   ERROR Cargando Alertas..." and ParalelMethod is called again. The comment there explains that Alertas still holds only the placeholder, so retitling it shows the error in its place. All of that hinges on the reader knowing that `a` is the placeholder, and the single letter says nothing about that.

I'm renaming the local to `provisoria` at its declaration, at the two assignments and Add call, and at the retitle in the catch block. That makes the catch block's reliance on it read naturally. A rename keeps the existing design of mutating the same object, which is what lets the error text replace "Cargando...". Nothing outside the method refers to this local, so no other code changes. Behaviour is identical, so beyond a build, a test would only confirm that both the loading and error states still display.